Several device test classes each fill in the Konfiguration page by hand, with slightly different field labels and values. A single shared way to configure a session, like a merchant does, is wanted. It should be able to point at another server when a test needs a wrong address.

Today the Konfiguration steps are copied across test classes. Each copy taps "Konfiguration", fills the server, Gerätename, Händlername, API-Key and API-Secret fields, then taps "Speichern". CardJobsTests and ReceiptsAndPrintingTests inline it with "Kasse"/"Muster". DeviceStatusAndThemeTests has a private static helper that taps "Serveradresse" rather than the "https://" field the others use. The address-correction test in HomeAndConfigurationTests spells out every tap by hand so it can enter an unreachable URL. The copies have already drifted, so one fix to the page would mean editing four places.

I'll put an instance method on DeviceSession, since every caller already holds a session and its ServerUrl. It taps "https://" like the majority do. It uses "Kasse 1" and "Eiscafé Adria" for the name fields. It takes an optional server URL that falls back to ServerUrl, which covers the wrong-address test without a second helper. The name values change for some tests, so I should check that none of them asserts on "Muster", "Kasse" or "Stadtmarketing". I'll also drop the private helper and the inline blocks, keeping each caller's own WaitFor after configuring.